In AddReference, the flag that records whether the type's reference list already existed is named listHasntBeenAdded. That name says the opposite of what the flag means, so a comment is needed to correct it. The flag should have a name that reads correctly, so the duplicate-check logic is clear without that warning.

AddReference starts a boolean at true and sets it to false only when references has no entry for obj.GetType() and a new empty list is added. The later duplicate search through isObjectInList runs only while the flag is true. So the flag is true exactly when the list already existed, but it is named listHasntBeenAdded, and a comment explains that the name is inverted. I will rename it to listAlreadyExisted and replace that comment with a plain statement of what true means. I am not flipping the value's meaning, so every assignment and the if condition keep the same sense, and behaviour does not change.

I could have kept a negative name and inverted the logic. But a positive name that matches the current true/false values is the smaller change and the harder one to get wrong. The other renames in the same cleanup follow the same idea. A test should check three things: a first add for a new type stores the object; a repeated add of the same object does not create a duplicate; and a different object of the same type is still added.